In the game tests, a test that needs to tweak the scene before its first frame has to repeat the whole load-and-step sequence by hand. StartingBonesAreCappedBelowTheWaypointCount does exactly that. Setup should happen in one place, so tests stay short and cannot drift from the normal load path.

Today Reload loads SampleScene, stores SampleScene.Current in scene, and runs one frame with SampleScene.Frames(1, ""). StartingBonesAreCappedBelowTheWaypointCount copies those steps and slips in one edit between load and frame: it trims player.waypoints to six entries. It has to do the edit at that point because the starting bone count is probably worked out on the first frame. As a result, the sequence lives in two places, and any later change to Reload would not reach this test.

I'll give Reload an optional Action parameter, defaulting to null, that runs after the scene is loaded and before the first frame. The existing no-argument calls keep working as they are, and the test turns into a single call with a lambda. I prefer this over splitting Reload into separate load and step methods, because that would push the ordering back onto each test. The assertion itself does not change: bonesLeft and bonesText still have to read 5.